In draw mode 7, a plain click on an object in the waterfall picture does not select it; only dragging it does. So the style, width, transparency and delete actions have nothing to act on after a simple click. A press on a hovered object should select it just as a drag does.

In the mouse-down handler, when App.DrawState.DrawMode is 7 and the hover in OnWaterfallMouse has found an object (FontSize is not -1 and FieldNames is set), the code converts that object's coordinates into pixels. On PageIndex 4 it fills MarginTop among others. It also stores RecordCount into TabStop and then exits. It never sets App.Globals.IsPrinting, and that flag is probably what the style, width, transparency and delete handlers check to decide that an object is selected. The drag path presumably sets it, which is why only a drag works today.

The smallest fix is to set IsPrinting to True in that same block, next to TabStop, so a press selects exactly what the hover found. It stays inside the hover check, so a click on empty space selects nothing. I still need to check where IsPrinting is cleared, so that a stale selection does not linger. A test should show that clicking an object and then deleting it, or changing its style, acts on that object.